Some local variable names in the campaign window code read poorly. One string holding the status note under the resource table is called `btnNote`, but it labels no button. The drag-to-reorder handler uses a snake_case `target_idx` in a codebase that otherwise uses camelCase. Related campaign files have similar cryptic or inconsistent names. I'd like these tidied so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

In the window code, the footer under the table is built into a local named `btnNote`. It concatenates the live game name, either the other home's name with "values from last save" or "Home 2 not registered yet", and the drag-handle hint. The result is added as a muted `Label`. Nothing about it is a button, so the prefix misleads. I'll call it `note`. In the pointer-move handler, `target_idx` holds the result of `FindIndexAtPointerY`. It is compared against `s_dragSource`, passed to `MoveEntry`, and then assigned back to `s_dragSource`. I'll rename it to `targetIdx` to match the camelCase locals elsewhere.

This is a pure rename. I'll only touch these two names. The string contents, the `>= 0` and `!= s_dragSource` guard, and the order of `MoveEntry` before reassigning `s_dragSource` stay exactly as they are, so drag behaviour can't shift. Both names are method-local, so no other code depends on them. The same pass probably covers a few sibling files. There, `isT` becomes `isTrade`, `s_vbrField` becomes `s_registryField`, and `sType` and `hashsFound` get clearer names. Some fully qualified generic types can also be shortened where a using directive already covers them, though I still need to confirm that for each file. No new tests are needed. The build compiling and the existing drag-reorder and footer text behaving as before is the whole check.